Every download from a server reuses the same "download.kzd" path. Opening a second project overwrites the file another project is still being edited from, and a later upload can then send the wrong plan. Each project and multi-project needs its own file, and tests should show this.

Both services build the download path with MakeDownloadFilePath(…, "download.kzd"). Checkout, download and the multi-project download all hit the same file, so opening Boiler house while Turbine hall is in the editor replaces the Turbine hall content. I'll name the file after the project id, using "multi-project-" for multi-projects, and include the plan set id (or -1) in the other service. A random temp name would also avoid the clash, but then reopening the same project would no longer land on the same file.

The tests currently upload a fresh TempFile, which hides the bug. The test Editor fake must record the FileInfo it was launched with, so tests can edit that exact file, open another project, and then upload it. The assertions must pin down that the edited content survives and that the launch order now includes the intervening "inland r1" launch. The edit-then-switch scenario needs test coverage.